The item-loading routine in the realization "Akce" form has two problems. When nothing is selected in the cbZP combo box, it throws an exception when it reads the selected protocol row, because the existing selection check comes too late. Also, in both the amendment and no-amendment branches, the "to date" totals filter protocols by the object code instead of the selected protocol's stage. The query at the top of the method uses the stage, so these totals can disagree with it. With nothing selected, the form should quietly do nothing, and all the totals should filter by the same stage.

The method first calls nactiPolozkyDoSeznamu and stores vyberObjektu1.KodObjektu in kodObjektu. It then immediately indexes dsZP.Tables[0].Rows with cbZP.SelectedIndex to read kodZP and the local k_etapa. A SelectedIndex >= 0 check exists further down, but by then the indexer has already run. With no selection, SelectedIndex is -1, the row lookup throws, and the later guard never gets the chance to skip anything. The existing comment says this plainly.

The fix is an early return on cbZP.SelectedIndex < 0, placed right before those two row reads. I keep the list load and the kodObjektu assignment ahead of it, so they still happen when nothing is selected. Moving the guard up is better than wrapping the reads in try/catch, and better than reading the values lazily inside the later guarded block. Several later statements also index by cbZP.SelectedIndex and use k_etapa, so stopping once at the top covers all of them. The later >= 0 check then becomes redundant. I leave it alone because removing it would only change structure, not behaviour.

The second problem is the placeholder {1} in the two string.Format queries in the amendment branches. In the branch where dodatek is an int, and in the branch with no amendment, {1} receives vyberObjektu1.KodObjektu. That value goes into "k_etapa = {1}" inside the z_zjist_prot subquery. So the filter compares a stage key with an object code. The comment above the first of these queries notes that the query at the top of the method uses k_etapa in that same slot. The two sets of "fakt_dosud"/"prov_dosud" totals therefore filter on different values and can disagree. k_etapa is already read from the selected protocol row at the top and is in scope. Passing it as the second format argument in both queries makes them match the top query. I also replace the old comment with one stating that {1} is k_etapa in both places.

I could reassign the variable or add a helper that builds the stage filter. But the other placeholders ({0} = k_vety, {2} = protocol kod, {3} = k_dodatek) stay exactly as they are, so changing only the one argument keeps the edit small and easy to check. The rest of the query text is untouched: the uf_nasledniky calls with 12 and 15, the k_zjist_protokol != {2} exclusion, and the k_dodatek conditions.

On edge cases: the guard only catches -1. If SelectedIndex ever pointed past dsZP.Tables[0].Rows.Count, the reads would still fail. That would mean the combo box and dataset are out of sync, which I don't address here. If k_etapa is null in the data, the (int) cast at the top already throws before the queries run, and that behaviour is unchanged. I should check whether any other queries in the file still pass vyberObjektu1.KodObjektu where a stage is meant. I'll only fix the two I have confirmed.

A test should cover four things. With cbZP empty or unselected, the method returns without an exception. kodObjektu is still set to vyberObjektu1.KodObjektu. With a protocol selected, the SQL built in each of the two branches contains that protocol's k_etapa in the "k_etapa =" filter, not the object code. Finally, the amendment and no-amendment "to date" sums match the stage used by the top query, for data where the stage and object codes differ.